Constructed features report inconsistent statuses when the features they depend on were not measured. Some say DisabledbyGUIDE and others eHIT_NEEDED, so a run shows odd results. These should read as CANCELLED, consistently across constructed commands, so users can see the construction was skipped rather than failed.

In this Execute, a feature count other than 3 sets AlertingUser, according to the comment. After Construct(false), if FeaturesMeasured() is false, m_status becomes DisabledbyGUIDE and the method returns false. Sibling constructed commands use different statuses for the same situation. One uses DisabledbyGUIDE. Others use eHIT_NEEDED when an input feature's Status is not Done. This way, "an input was not measured" looks different depending on the command, and dependent dimensions don't read as cancelled.

I want CANCELLED everywhere for the unmeasured case. I'm leaving the wrong-count path returning false and the return value itself unchanged. The comment above Execute needs to match. It should say Failure for the wrong-count case, not AlertingUser, and CANCELLED for unmeasured features. Whether the wrong-count branch really sets Failure still needs a look before I rely on that comment.

A test should construct dimensions on planes that are cancelled at the basic level, then run. It should check that the parallelism and perpendicularity results report CANCELLED and that the following point still reaches Done.